Code throughout the project reaches its singletons through the generic base type, for example MonoSingleton<Game>.Instance, MonoSingleton<MenuManagerUI>.Instance, MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance. This is noisy and hard to scan, especially in the debug key handler where the same long expression repeats for every key. It also ties call sites to the base class. Singletons should be reached through the concrete class name, such as Game.Instance or MenuManagerUI.Instance, and this should be consistent everywhere. Runtime behaviour must stay exactly the same.

In GameDebug, every singleton access names the generic base type explicitly. The keyboard handler finds a GunGradesScrollControllerUI and calls OpenGrade with MonoSingleton<Game>.Instance.TilesLevel and a grade number for each of the keys Q through D. GameWin and GameLose cast MonoSingleton<Game>.Instance to IGameDebug. PromoCodeEnter pushes the promo-code menu through MonoSingleton<MenuManagerUI>.Instance. ClearData calls ResetUserData on MonoSingleton<GameApp>.Instance and then reloads the active scene. The same pattern appears in MenuControllerUI, SettingsUI, TutorialUI and probably other files. MenuControllerUI also reaches GameSettings through ScriptableSingleton<GameSettings>.Instance.

Nothing here is broken. The problem is readability and consistency. C# lets a static member declared on a generic base be reached through a derived class name. Because MonoSingleton<T> is closed over the derived type itself, as in MenuControllerUI : MonoSingleton<MenuControllerUI>, writing Game.Instance binds to the same static Instance as MonoSingleton<Game>.Instance. This assumes Game, MenuManagerUI, GameApp, HintsManagerUI and InvitesControllerMB are declared the same way, which I still need to confirm for each one. The longer form only adds noise, and it leaks the base-class choice into every caller.

I'm doing a plain textual rewrite to the derived-name form rather than something more involved. I could cache the singletons in local fields, or add extra static accessors on each class. Caching would change lifetime behaviour, since it could keep a stale reference across scene reloads, which matters right after ClearData reloads the scene. New accessors would add API surface for no gain, because the inherited static already does the job. A mechanical replacement keeps the exact semantics: every call still evaluates Instance at call time, just as before.

There is one edge case to check. If any of these classes declares its own static Instance with the new modifier, Game.Instance would bind to that member instead of the base one, and behaviour could change. I need to search for such hiding before relying on the shorter form. The same check applies to ScriptableSingleton: GameSettings.Instance is only equivalent if GameSettings derives from ScriptableSingleton<GameSettings> and does not redeclare Instance. The IGameDebug casts are unaffected, because the cast applies to the object rather than the expression that fetches it. The FindObjectOfType call in the debug handler is a separate concern, and I'm leaving it as it is.

The rewrite has to be applied across all files that use the generic-qualified form, not just GameDebug. That includes MenuControllerUI, where the GameSettings access also moves to the concrete name, plus SettingsUI, TutorialUI and whatever else a project-wide search turns up. I'll leave class declarations like MonoSingleton<MenuControllerUI> alone, since those are base types, not accesses.

Verification rests mainly on the build succeeding with no new warnings about hidden members. Behaviourally, the debug keys should still open the same grades for the current TilesLevel, GameWin and GameLose should still fire through IGameDebug, and ClearData should still reset user data and reload the scene. In the menus, settings toggles should still flip SoundsEnabled and MusicEnabled, and the tutorial gating on TutorPassed should behave as before. A quick play-mode pass over these paths should pin down that nothing moved.